When a VCP fix has to stay on, the log explains the partner fixes that yield along with it wrongly. Instead of "it goes together with RemoveSweepPacingPatch, which stays VCP's", it says SteadyFrame's setting "did not go in", even though SteadyFrame's version did go in. Separately, a VCP patch whose method sits inside a nested class should still be tied to the fix it belongs to, so it is not counted as active and does not stand a module down. The log has to be trustworthy, and the module should not step aside needlessly.

In the handover loop, I build the verdict for each yielded handover after I have already called module.Remove on its Yield. The verdict checks h.Ready(). Removing one handover's class makes Ready false for every partner sharing that Yield. So once the first partner is gone, the rest fall through to "SteadyFrame's ... did not go in". They never reach the Idle, CanDisable or "goes together with" branches that actually describe them.

The fix is to read Ready for every handover in yieldNow before the removal loop. I keep the results in a dictionary keyed by the handover, and the verdict uses that snapshot instead of calling Ready again. I also considered reordering so each verdict comes before its own removal, but that still breaks for the second partner, because the first one's removal has already flipped it. Taking a snapshot of all of them first avoids that. The other verdict branches, the Wanted check first and the CanDisable text, stay as they are.

For StillActive, I want the fix name to come straight from the patch: take the declaring type of PatchMethod and walk out through DeclaringType to the outermost type, then use its name. A VCP fix's patch methods can live in nested classes, and the outer class is what carries the fix's name. If PatchMethod or its type is missing, the result is null, and the existing rule applies: no fix name means the patch counts as active. The early return when VcpApi is unavailable stays. I still need to check whether VcpApi.FixOf has other callers, or whether it can go.

Tests should pin down the exact log text: a fix kept on with a partner should read "it goes together with RemoveSweepPacingPatch, which stays VCP's". They should also cover a fix VCP reports switched off, where the module only shares methods with VCP instead of standing down.